Provincial schedule 2 is treated as printed based on an inverted NETFILE checkbox, which is unrelated to whether the schedule applies. For an unmarried filer, it should be kept only when a status change without a breakdown of 90 days or more allows spouse transfers, matching the federal treatment.

Right now DoProcessSchedule2 sets `printed` to the negation of the NETFILE L5522_b checkbox, and even the comment admits the name reads against its value. That ties the schedule's computation to an e-file setting instead of to the filer's situation. The rule we want is the federal one: for an unmarried filer, schedule 2 matters only when a marital status change without a breakdown of 90 days or more permits transferring amounts from a spouse. The engine already exposes that condition as F5773, so I use `this.F5773` directly rather than reinterpreting the NETFILE flag or inventing another check.

The PE override through `prinedNB` (P479 check1 keeping user-entered amounts on lines 1 to 3) stays as it is. Whatever consumes `printed` further down in this method probably needs a look, to make sure the new meaning still makes sense there. A test should cover three cases. With F5773 true, the schedule is processed as printed. With F5773 false, it is not. Toggling L5522_b alone changes nothing.